Several small helpers in Module1 have opaque three-letter names (bbh, bbi, bbp, bdz, bea, beb, bec, bei). Each either writes a key into the first int of an association or pair record and returns the same pointer, or simply returns its argument. Because the names say nothing, readers have to open each body to see what it does, and doc comments that point to them ("Same as bdz") are just as unclear. These helpers should share one name that says what they do, so call sites read clearly. Behaviour must not change.

All of these helpers have the same shape. The df and eb CAssoc/CPair variants store the key as an int at offset zero and return self. The ec variants do the same and also call AllocOption on the slot at offset 4, which sets up an empty GCHandle that bdx or bdy frees later. The CObject and NreInternalConfigurationService.GeneralUtils variants return self and nothing more. Since each one hands back the pointer it was given, I plan to turn them into overloads of a single method named ToPointer.

Overloading works because every first parameter has a different pointer type: df.CAssoc*, df.CPair*, ec.CAssoc*, eb.CAssoc*, ec.CPair*, eb.CPair*, CObject* and GeneralUtils*. A call with typed arguments resolves to exactly one overload. The risk is a call that passes a bare null as the first argument. Null converts to any pointer type, so ToPointer(null, someInt) would be ambiguous between the df.CAssoc* and df.CPair* overloads. Callers probably always pass a typed pointer, but I need to check each one.

Renaming the helpers also means updating every call to bbh, bbi, bbp, bdz, bea, beb, bec and bei elsewhere in this file. I expect no other file to call them. The doc comment on the ec.CPair* overload says "Same as bdz", so it has to point to the ec.CAssoc*/ElterixAction* overload instead. That comment still mentions bdy as the method that releases the handle, and the other comment still mentions bdx. Renaming those two is a separate step, so I leave them as they are.

Behaviour has to stay the same. A test should check three things. The ec overloads still store the key at offset zero and still initialise the option slot at offset 4, so the matching free still succeeds. The eb and df overloads write only the key. Every overload returns the same pointer it receives.